The web server test class has one test, ErrorAnswers_WrongLogin_NoAccessRight_MissingFile, that bundles three unrelated error cases: a wrong password, a login without the site planner right, and a link to a missing file. It also pins the server's exact German texts. It doesn't fit a class about the update jobs. It should go, so this suite covers only the job behaviour and a failure points to one clear cause.

Today the test sets CZugangsdaten.Current to "max" with a wrong password. It downloads through CDownloadTaskWebServer_Zugangsrecht and expects "Login oder Passwort falsch". It then runs StarteUpdate as "anna" with a CPlanerListe step and expects that step to fail with a status containing "Kein Zugangsrecht für BstPlaner". Last, it asks a plain CDownloadTask for a file under /dl/Pictures that does not exist and expects false plus the "Datei nicht gefunden" text. If any one part breaks, the rest are never reached, so one red result says little. It also changes the shared current credentials and never resets them. That probably affects whatever test runs next unless that test sets its own login.

I drop the test whole rather than splitting it into three. The other cases in this class each describe one job step, and this one is about server error wording, not about the update. Other tests that lean on exact texts are going at the same time, and some of those texts are being reworded elsewhere. Once it is gone, I need to check whether StarteUpdate, m_Url and the usings for CDownloadTask and CancellationToken still have other users, so nothing unused is left behind. I also need to confirm that no remaining test quietly relied on the credentials this one left set. No new test is needed. The remaining facts should still pass when run alone and in any order.